Several local variables and fields across the gameplay scripts have misspelled or meaningless names. Examples are the map offset vector "additon" in mapCreate, a "retrytPos" in the player controller, and a "cambivOBJ" camera-vibration reference in the icicle script, along with generic names like obj1, obj2 and TestObj. These make the code harder to read and search. The names should be corrected or made descriptive, and behaviour must stay exactly as it is.

In mapCreate, the method that places the next map piece builds a random offset vector named "additon" and fills it according to the piece type. In one branch both x and y get a random value in ±f_gap. In the other branch x is 0 and y falls between -(f_gap*2) and 0. The piece is then instantiated at NextPos plus that offset, with z at 5. After that, NextPos advances by endpos plus only the offset's y, as the comment's worked example says. The misspelling is purely cosmetic, but it hurts grep and readability. So I'm renaming it to "addition" at its declaration, at both assignments, and at both places it's read.

This is a straight local rename. No logic, values or order of operations should move. I'm not reworking the offset math or the comment, because that would change behaviour in a cleanup pass. The same kind of rename goes into the sibling scripts: retryPos, coin, mapBarObj, nameInputObj and camvibOBJ. All of them are locals or private fields, so they shouldn't affect serialized inspector data. camvibOBJ is private and non-serialized, but it's worth confirming nothing else refers to it. The main risk is a missed occurrence, and the compiler will catch that. No new test is really needed, but an existing map-generation check with a fixed Random seed should still produce identical piece positions.